The run locks in the Mintsoft manager are named for who starts a run (cron or manual), but each one actually guards a kind of work. The upload lock is held by manual runs too, and tracking downloads share the "manual" lock with order refreshes. The names should say what each lock protects, so the locking is not misread.

Today DownloadTrackingAsync takes `_lockManual`, and so does the single-order refresh, whose comment reads "one manual refresh at a time". The upload path takes `_lockCron`, even though its own comment says a manual run waits for an automatic run on that same lock. Each semaphore really serialises one kind of work, whoever starts it. So I rename them by what they guard: `_lockUpload` for order uploads and `_lockTracking` for tracking downloads and refreshes. `_lockStock` already follows that pattern. I also update the class summary, which says it "holds the cron lock".

This is only a rename, so I keep every pairing exactly as it is. Each WaitAsync must keep its matching Release in the finally block, and the wait times stay the same: ManualRunWait or TimeSpan.Zero. I am not splitting refreshes and downloads onto separate locks, because they probably touch the same shipment data. Tests should check that two things still exclude each other: a tracking download and an order refresh, and the two upload entry points. They should also check that stock runs stay independent of both.